A case hearing's start time and batching start and end times can now be missing, but the code that builds the hearing description message still assumes all three always have a value. The message should still be produced when any of them is absent, showing an empty value in its place. Present times should keep the hh:mm format.

The message builder formats HearingTime, BatchingTime and BatchingEndTime directly with ToString(@"hh\:mm"). Those properties are probably becoming nullable TimeSpan values in the model. The nullable wrapper has no format overload, so these calls stop compiling. Calling .Value instead would throw whenever a time is missing. HearingEndTime is already nullable and is handled with an if-guard, so its line is left out entirely when there is no value.

I don't want to copy that guard for these three. Hearing time and the batching times are core fields of the message, so their lines should always appear, the same way Comments always appears even when it is null. A null-conditional call does this: a missing time concatenates as an empty string and gives "(HearingTime = )<p>", while a present value still formats, so 9.5 hours prints as 09:30.

Other code that reads these three properties probably needs a look for the same nullability. A test should pin down two cases. One is a hearing with all three times null, where the message should contain empty values and not throw. The other is a hearing with the times set, where the output should keep the hh:mm format.